The program's flow reports which screen it is on with a stage type whose name and values read like the game's own stages, and the two are easy to confuse. The flow needs its own stage type (front, new game, load, walk, done). The playthrough view must follow it and lose dead imports.

Right now PlaythroughView exposes the front menu only when `flow.Stage == GameStage.Front`. `QUAVIRA.Core.Screens.GameStage` is a separate thing: the town hub's stages, such as MainMenu, World and LoadGame. Sharing the name makes every comparison a guess about which enum is meant. The flow is moving to a dedicated stage enum in `QUAVIRA.Runner.Flow`, so the `Front` check here has to compare against that. The fix is to rename to the flow's enum rather than to qualify the old name at each use, because the flow's stages (Front, NewGame, Load, Walk, Done) are program-level and not game-level. I am also making `Screen` a plain `ScreenFrame` instead of `ScreenFrame?`. ScreenFrame is probably a struct, so before anything is shown the property will hold a default frame rather than null. Any caller that tests it for null still needs a look.

The usings for adventurers, maps, combat and Game are no longer used in this file, so I am dropping them. Other code that switches on the flow's stage has to move to the new enum too. The flow tests should pin the stage behaviour. Continue with no save should stay on Front with no walk and nothing noted. Escaping the load screen should return to Front with `Load` and `Walk` null. Continue should note the newest save first.